A text label that exists before the level's base objects are set up, and before the system UI culture is known, should still come out in the system language (Russian for ru-RU). Today the language test creates its label only after setup, so this ordering is never checked.

Right now the language test resets the host, calls Level.Base(), sets CultureInfo.CurrentUICulture to ru-RU, and only then creates the "label" object with a LangText whose id is "pause". Every LangText in the test therefore appears after the base objects and the culture are in place. In a real scene, label objects are loaded together with everything else, so a LangText may well run before the language is known. If it fixes its text at that point, it would keep the wrong language, and this test would not catch it.

I'll move the creation of the label, and its "pause" id, to before Level.Base() and the culture change. The "other" object stays after them. Its id is unknown, so it must keep "kept". The test then pins down both cases: a text made early still resolves to the system language, and an unknown id leaves the text alone. The component code that reads the language probably needs a look so that it resolves late enough. Other tests are being extended alongside this one.